In the sound-playing method, the local that holds the looked-up cue name is called `soundName`. The names around it are in Spanish (`sonido`, `dicSonidosString`, `PuedeSonar`, `volumenInstancia`). The variable should follow the same Spanish naming so the code reads consistently, with no change in behaviour.

Right now, when `PuedeSonar(sonido)` passes, the method looks the sound up in `dicSonidosString` with `TryGetValue` and stores the result in an English-named local, `soundName`. It then uses that name to get a fresh `Cue` from `soundBank` and applies 3D positioning with `audioListener` and `audioEmitter`. Several names around that local use Spanish identifiers, so `soundName` is out of step with them. I'm renaming it to `nombreSonido` and updating its two uses: the `out` argument and the `GetCue` call.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers need to change here. The lookup, the per-play cue creation and the 3D application stay exactly as they are. A test would only need to confirm that playing a known sound still pulls the same cue name from the dictionary. A build that compiles is essentially the check.